The home screen's shortcuts can't be asked for with any note of where they will appear. The main screen now hosts its own shortcuts area and wants to pass that origin (for example "3Dshortcuts") along with the request, for later use in analytics. The service should accept that optional origin without changing which shortcuts a user gets. It should also keep compiling now that the colour resources, environment service and internal message types can no longer be resolved by their plain names here.

Today the explicit implementation IHomeMessageService.GetShortcutsAsync takes no arguments. It reads the user's roles once, lets each role add its own shortcuts, and still gives the vacancies shortcut to a user with no matching role. The interface is moving to a signature with a string analyticsNavigateFrom that defaults to null, so existing callers keep working and the main screen can name its origin. This implementation has to match that signature. Because it is an explicit interface implementation, I don't repeat the default here: a default on an explicit implementation is ignored, since callers always go through the interface. For now the value is accepted and not used. The shortcuts are built exactly as before, which the interface doc says plainly.

The other edits are about name resolution. OpcoColors is now consumed as a static class, so the namespace import becomes a using static, matching how the main view model refers to it. IEnvironmentService and InternalMessage probably now exist under more than one imported namespace. I pin them with aliases to MeltaVo.Core.Code.Common.Services.Environment and MeltaVo.Core.Model.Messages.Internal, the same aliases the message factory uses. I drop the MeltaVo.Core.Code.Home.Services import, most likely because the interface now lives under MeltaVo.Core.Services.Messages. That is worth confirming, along with whether anything else in this file still needs that namespace.

A test should check that GetShortcutsAsync returns the same shortcuts for each role mix whether the origin is null or "3Dshortcuts". It should include the no-role case that still yields vacancies. It should also check that a call with no argument through the interface still compiles and behaves the same.